The cloud-role test still carries an old "C10" tag, both at the start of its summary comment and as a prefix on its test method name. This numbering no longer means anything to readers. The test should read cleanly without the stale label, keeping the same behaviour and coverage.

The test class in Pelvitia.COBOL.Tests describes the cloud role (012) in its summary comment, which opens with "C10:". Its single fact is named C10_InACloudRoleALocalStorageFileComesFromItsBlobAndDisplayGoesToTheTrace. The C10 label looks like an old case number that is not used any more. The descriptive part of the name already says what the test checks: a local storage file is read from its blob, and DISPLAY output goes to the trace. I drop the prefix from the comment and from the method name and leave the body alone. That means the azurite start on a free loopback port, the folder setup and the account key stay exactly as they are.

Renaming is enough. Adding a trait or category instead would keep the meaningless number alive in another place. Other test files probably carry similar prefixes, but only this one changes here. Before finishing I still need to check that no test filter, script or documentation refers to the old C10_ name, because a filter by name would silently stop matching. The test's assertions are unchanged, so nothing new needs pinning down. It only has to be discovered and run under its new name.